On the calendar page, tapping a day should open ordering for that day. Today nothing useful happens: either no ordering page opens, or the browser page that does open does not lead back to the calendar. A user who taps a day should get that day's order page, and on closing it should be back on the calendar they tapped from.

In this view the browser page is opened through Shell.Current.GoToAsync with the query parameters UebsEinAus, tUeberschrift and gwp. The gwp value is currently hard-coded to 0. Going by the intended behaviour, gwp 1 probably makes the browser page return to the calendar rather than going elsewhere. So when this navigation runs for a tapped calendar day, I pass 1 and add a short comment explaining why. I still need to check how BrowserPage reads gwp, and whether any other caller of this path expects 0.

The other pieces have to change in step with this. The day command currently requires the shell's CurrentPage to be a MensaOrderPage, and while the calendar is on top it is not. So the command should look up the last MensaOrderPage in the navigation stack instead. In ExecuteLoadBestellPageCommand, the basket notice should be opened before the page load, because the calendar page (ArtURL 2) replaces the current page straight away. A test should tap a day on CreateCalendarPage and assert that BrowserPage opens with the ORDER target and that day's date in its URL. Ideally it also checks that closing the browser lands back on the calendar.